The wire amount screen does not build against the shared input model. It creates its inputs by passing a value-changed action, reads the value under a lowercase `value` name, and expects the entered text already trimmed. The input model offers none of these. The screen's amount entry needs to compile and behave as the screen expects.

Today `InputValidatableObservableModel<T>` can be built from a validation rule. It exposes its value through `InputValue` and through `Content`, which also raises `PropertyChanged` for `Content`. The wire amount screen is written against a different shape. It constructs each input with an action to run when the value changes, reads and writes `value`, and reads a trimmed form of the text. Rewriting the screen to match the model would spread edits through code I would rather leave alone. So I am giving the model the members the screen already uses, each one forwarding to what exists: a constructor that chains to `this()` and hands the action to `OnValueChanged`, a `value` property over `InputValue`, and `ValueTrimmed` built from `Text?.Trim()`.

`ValueTrimmed` has to return null when `Text` is null instead of throwing. Unlike `Content`, the `value` setter raises no extra notification, so I need to check whether the screen binds to it. The screen also depends on other changes: the account's `Ucindex`, and the navigation service's `NavigateTo` overloads, whose callback is never invoked. A test should confirm three things. The action fires when the value is set through the new constructor. `value` and `Content` read the same thing. Whitespace is trimmed, and a null `Text` gives null.